In the skill window, the remaining-point readout shows "9/0" after a skill level-up, so the point cap reads as zero. The cap should reflect the player's VIP allowance (20) and the readout should carry the extra suffix that follows it. Beyond that, advancing a skill once it reaches its advance lock level, and buying an extra skill point from the same window, should both work end to end: the advance panel appears, costs are charged, and the purchase goes through.

Today the level-up test expects the remain-point label to read exactly "[711505]9/0". The zero is the cap on skill points, which should come from the VIP tier. That expectation locks in a broken display, so I'll loosen it. The label should start with "[711505]9/20(", because the cap is 20 and something in parentheses follows. I probably won't assert the text inside the parentheses, since it likely depends on timing such as a point-regeneration countdown.

The actual fix for the cap is in the skill system and the window code elsewhere. This file only pins the behaviour down. I'm also adding a second scenario for the advance and buy flows, which nothing currently covers. Open first_skill_ui_window via the Lua window manager, pick the weapon card, and level up to Lv.2, which I understand to be the advance's lock level. Then wait for right_root/normal/advup_root to become active and click advup_btn. After that, skill 910003 should have m_adv == 1, item 600001 should drop to 4, and m_remainSkillPoint should fall to 8. The remaining points are 9 after the level-up, and the advance costs one more. I'll check the stone count and the point count, but not the 100 gold, because that isn't asserted here.

Buying a point means clicking add_point_btn and then confirming in error_ui_window. The test waits for m_buyTimes == 1, then checks that the label again starts with "[711505]9/20(". The bought point plus the 8 left gives 9, and the purchase must stay under the VIP cap of 20. I'm using polling waits rather than immediate asserts because the server responses arrive asynchronously.